Error-level log calls throughout the SelvaTro classes pass a bare number 1 as the log type. A reader cannot tell what that number means without opening the logger. Every exception-handling log call should say in the source that it records an error.

In the catch blocks in this file, the code calls LogFiles.SaveLogFile with an integer literal 1 as the second argument. That covers the job struct lookup, the job struct conversion and the separation transform. The same literal appears in catch blocks across the other classes and the DataBase layer. The meaning of 1 is implicit, and elsewhere in the code other literals such as 3 are used for other kinds of messages. I want these call sites to name the level. I'll cast a LogfileType.Error value to int instead of changing the SaveLogFile signature. That keeps the method and its other callers untouched, and nothing at runtime changes, provided LogfileType.Error really is 1. That needs checking.

Messages, surrounding logic and the Error assignment all stay as they are. I'm only touching the calls that currently pass 1. Calls with other literals, such as the rpc trace that uses 3, stay as they are for now. A test should pin down that an exception in these paths still writes an entry at the same log level as before.